The arena match start sequence is copied by hand into more than one test: the arena menu entry, tapping through the week result, pressing matching start, waiting for battle loading, then playing the draft. At least one copy in ResultTests has drifted from the others. One shared way to reach a started arena battle is wanted, so every test gets there the same way.

In ResultTests, the arena result test sends OnClick to the "PVPButton" object itself and then clicks the ArenaMenuButtonLink. It waits for the ArenaWindow's week result window, clicks through ArenaWeekResultWindow for up to 30 seconds, and starts matching. It then waits with an inline check that LoadingManager.GetLoadLevel() equals LT_BATTLE_VIEW and plays the draft with PvpTests.PlayArenaDraft against "arenaBattleStart". The enemy-gave-up test in PvpTests does the same steps, but opens the menu through its Open helper and waits on BattleLoading. That is the drift.

I'll add an internal static helper in PvpTests that holds the PvpTests variant and returns the draft's ArenaBattleGuideContain. Both tests will call it. Putting it next to PlayArenaDraft and Open keeps related steps together, and it is better than copying PvpTests' version into ResultTests a second time. I still need to check that Open<ArenaMenuButtonLink> covers the PVP button press and that BattleLoading means the same as the old level check. If it does, ResultTests' assertions still hold: one arenaBattleClear request and the Ok/ReMatch buttons.